The cost analysis query that should list costs not charged to the selected budget returns the wrong rows. For general cost lines (Cosgiol) and for internal transfers on both the destination and origin side (Intart1), it currently picks up lines whose chapter and item belong to the budget, and it leaves out lines charged to chapters or items outside it. Those out-of-budget lines are the ones this report exists to surface. The result should keep the unassigned lines (empty or blank codes) and add the out-of-budget ones, so no cost goes missing from the analysis.

Three queries in this method select the cost lines for a work within a date range: sSQLInternosD and sSQLInternosO for internal transfers, and the general-cost query above them on Cosgiol. Each ends with the same pair of filters. A line passes if its chapter code (GILCap, LIIDCap, LIIOCap) is NULL, blank, or IN the set of CapCod values in CAPITULO for sObraIN and sPresupuesto. It must also pass a matching test on its item code (GILDES, LIIDDCod, LIIODCod) against ParDesCod in Descomp, where the subquery is tied to the line's own chapter through Descomp.CapCod.

That membership test points the wrong way for what these queries are meant to gather. With IN, the query returns unassigned lines plus lines that fit the budget, which is almost everything except the cases this analysis should show. Costs charged to a chapter or item the budget doesn't contain are filtered out, so they never appear. The fix is to flip IN to NOT IN in all six places and leave the NULL and blank branches alone, so unassigned lines stay and budget-matching lines drop out.

There is another route: keep IN and wrap the whole clause in a NOT, or compute the complement in C# after loading. Wrapping in NOT would also throw out the NULL and blank lines, which must stay. Filtering in memory would mean fetching every line in the range only to discard most of them. Changing just the operator keeps the query shape, the date filter, the IS NOT NULL checks on GILImp, LIArtPc and LIArtUni, and the column aliases exactly as they are. That matters because the comment near the end says the loading order sets the column and row order of the result.

The main edge case with NOT IN is NULL inside the subquery result. If any CapCod or ParDesCod returned for that work and budget were NULL, NOT IN would evaluate to unknown for every line, and the branch would match nothing. CapCod is probably a key column and not nullable, but I need to check ParDesCod in Descomp before relying on this. The correlated item subquery is another case: when a line's chapter is NULL, blank or outside the budget, Descomp.CapCod = the line's chapter finds no rows, NOT IN over an empty set is true, and the item test passes. That is what I want for those lines. Since the two tests are joined with AND, a line with a valid chapter but an item missing from the budget fails the chapter test and stays out. I need to confirm that this matches the report's definition, but that is a separate question from this fix.

Because of how the filter is built, sObraIN and sPresupuesto are still spliced into the SQL text. I'm not changing that here. There is probably a companion method for the machinery side, or for costs that do fit the budget, that should keep IN. I'll look at it so the two stay complementary and don't both change.

A test should load a small work and budget with lines of four kinds: NULL chapter, blank chapter, chapter in the budget, and chapter not in the budget. It should do the same for items under a valid chapter, for each of the three sources. It should check that the in-budget lines are absent, that NULL, blank and out-of-budget lines are present, and that lines outside the date range or with a NULL amount are still excluded.